When tubes are re-laid after the grid settings change and a section uses a pattern that has a long pitch, such as Triangular (1001), the rows are not spaced by that long pitch. The rows should stand exactly one long pitch apart, matching the section's settings.

In the grid-update path, getRowStep is called with 0.0 in place of the long pitch. There are two call sites: one builds updRowStep from ts.TubePattern and ts.TubePitch * cf, and the other builds rowstep from s.TubePattern and s.TubePitch. For patterns whose row step depends on the long pitch, that zero probably gives a wrong row step, so the rows collapse or end up at the short-pitch spacing. I want to pass the section's TubePitchLong at both sites. It has to be scaled by cf where TubePitch is, and left unscaled where TubePitch is. Sections whose pattern ignores the long pitch should not change, although I still need to check how getRowStep handles each pattern. I am not adding any special-case branch for triangular patterns.

The test takes a square grid with a 30-unit pitch and sets the section to 1001 with TubePitchLong of 3. It then calls UpdateTubesWithNewGridSettings and asserts that the distinct rounded Y values are exactly top, top+60 and top+120. That means three rows, each one long pitch (60 units) apart.